The period calculation from a game time carries explicit decimal casts on the period and overtime lengths that add noise without changing anything. I want that arithmetic tidied so it reads plainly, with every period result exactly as it is today.

In the period calculation, both the regular-period branch and the unlimited-overtime branch cast the dividend to decimal and then cast the divisor, PeriodLengthInSeconds or OvertimeLengthInSeconds, to decimal as well. Once the dividend is decimal, C# promotes an integral divisor to decimal on its own, so the second cast does nothing. These length properties are probably integers. If one were a double, dropping its cast would stop the code compiling, so the build will confirm the type. I am keeping the dividend cast because it is what stops integer division from truncating before Math.Floor runs. The other option, casting only the divisor, works just as well but reads worse.

Behaviour stays the same. Math.Floor still receives the same decimal quotient, and a zero length still throws on division as before. The same tidy-up is happening in other files. A test should pin the example in the comment: "2130" with 1200 s periods gives period 2. It should also check that the first unlimited-overtime period comes out as 11.